When the human penguin dies, the game-over screen shows the wrong finishing place, and the label is misspelled as "Postion". The place is read three seconds later, when the screen appears, so any enemy that falls in the meantime changes it. The screen should show "Position: N", where N is the place at the moment the human died, and it should stay fixed afterwards.

Right now, when the human dies, GameManager sets CurrentState to END and starts CoStartDelayed(3f, ...). Inside that callback it writes "Postion: " + childcount. The value is read only when the callback runs, not when the human dies. A comment says childcount is the number still standing, but it is a separate value from the Penguins list. That list has just had its dead removed, so it is the accurate count. I'll compute the place right after RemoveAll as Penguins.Count + 1: the survivors plus the human. The lambda captures that local, so deaths during the delay can't change the result. I'll also fix the spelling to "Position".

In the existing test for walking off the floes, I'll record manager.Penguins.Count once the human is dead. Then I'll push a living enemy off the field before the screen appears. The test should assert that the text reads "Position: " + (standing + 1) both when the screen shows and after another second of waiting. I'll rename the test to match what it now checks.